The array pool in the NDI utilities breaks when several threads use it at once. GetArray and FreeArray read and change the pool's bookkeeping of used and free arrays without any coordination. Under concurrent use this can throw from the collections, corrupt their state, or hand the same buffer to two callers. Callers are probably working with frame buffers on more than one thread, so this matters. Getting and freeing arrays from any number of threads should be reliable, and each array should be handed out to only one caller at a time.

Today GetArray checks `free` for a queue of the requested size and tries to dequeue from it. It then records the array in `used`, or allocates a new `T[size]` and records that. FreeArray checks `used.Contains`, removes the array, makes a queue for that length if none exists, and enqueues it. Only the queue creation sits under `freeLock`. The queues themselves are `ConcurrentQueue`, but `used` (probably a HashSet or List) and the `free` dictionary are touched with no lock. Concurrent Add and Remove on `used` can corrupt it or throw. Two threads freeing the same array can both pass the Contains check and enqueue it twice, and that later lets two GetArray callers receive the same buffer.

The cure I want is to make each whole operation atomic. I will wrap the entire body of both GetArray and FreeArray in `lock (this.freeLock)`, reusing the existing lock object. I could swap in concurrent collections, but that would not close the gap between check and act. The Contains, Remove and Enqueue steps in FreeArray have to happen together, and one coarse lock does that simply. The existing double-checked inner lock on queue creation becomes redundant. Monitor locks are reentrant, so leaving it nested is harmless and keeps the change small. The cost is contention on hot paths, which is probably acceptable next to allocation.

A test should hammer GetArray and FreeArray from many threads with mixed sizes. It should assert that no exception is thrown and that no array is ever held by two callers at once. It should also check that freeing the same array twice, including concurrently, puts it back in the pool only once, and that freeing an array the pool never handed out is still ignored.